The UI test that opens the File menu and clicks Exit is unreliable under a bare X server with no window manager. The menu sometimes closes right after it opens, so Exit is never clicked and the wait for the program to exit fails. The test should pass reliably.

Right now the test polls up to 60 times with xdotool for a window whose name matches exactly. It then moves the pointer into that window and clicks File in a single xdotool call, waits, and clicks Exit. With no window manager, focus follows the pointer. The move and the click arrive together, so Mono probably handles the focus change after the click, and that closes the menu the click just opened. I'll split it into three steps: move, wait 300 ms, then click. That way focus settles first, the same as when a user moves the mouse before clicking. Reordering or forcing focus some other way would not match how a real user acts.

The name search can also match nested child windows as well as the top-level one. That can return several ids, and the mousemove then gets a bad target. Adding --maxdepth 1 keeps the match to the top-level window. The other test that searches for "Start Test" needs the same flag. The test should still show that the program exits within the 10-second wait.